The OAD tab mishandles bad image files. When the saved image path no longer exists, or the file is not a recognisable image, the tab still shows the stale file name even though nothing usable was read. Also, when the download fails to start, the original connection settings are not put back. Both leave the form in a misleading state.

Right now the tab calls imageFile.AutoDetect on whatever is in tbImageFile. When that returns null, it blanks only tbImageSizeBytes and calls FileUserInput, so the old name stays in the box. A saved name pointing at a deleted file reaches AutoDetect directly. I want to check File.Exists first and treat a missing file the same as a null result. In both cases I will clear tbImageFile as well as the size, so FileUserInput sees no file and btnSendImage stays off. The image-file and Hex2Bin work now fail a bad conversion properly, which probably lets a corrupt hex file reach the null path too.

In the send path, a false return from oadDownload.Start only resets oadRunning and calls OadUserInput. That is fine for the controls, but if Oad_Connection_UseConnSettings is set, the connection parameters were changed for the download. Only OadDownloadComplete restores them, and it never runs on a failed start. So on that branch I will call RestoreConnectionParameters under the same setting. The test should load a saved name that is missing and a saved name that is not an image, such as a key file, and assert that the name is empty and Send is disabled.